The catalog collection on a storage cannot be re-synced with what the storage currently holds. Callers need a way to reload it so that catalogs created elsewhere appear and deleted ones disappear. Catalog objects they already hold must stay valid and be updated rather than replaced.

The catalog collection keeps a local List guarded by Latch. It has a Remove that deletes from storage first and from the list second, but it has no override of Refresh, so the list can drift from storage. I'm overriding Refresh to call EnumCatalogs on the storage's JalderiaStorage, cast to IJalderiaDataCatalogManager, all under Latch. For each returned info I look up an existing Catalog by id and assign its CatalogInfo in place. If none exists I add a new Catalog(storage).

I update in place rather than clearing and rebuilding because code may already hold references to Catalog instances, and a rebuild would leave those references stale. Catalogs whose Id no longer appears in the enumeration get removed from the list only, not deleted from storage. I materialize that set with ToList before removing, so I'm not changing List while iterating it. I use `storage` for new catalogs, and it still needs a check that it is the same object as this.Storage. The session collection gets the same treatment through EnumSessions. Tests should pin down three things: an existing Catalog keeps its identity after Refresh, new catalogs are added, and vanished ones are dropped.